When an item's thumbnail or picture is replaced in the designer, the existing image file is deleted from the SQL file store before the replacement is created. If creating the new file fails partway, or produces nothing, the item ends up with no thumbnail or picture at all, and the old image is gone for good. Replacing an image should never leave an item worse off. The old thumbnail or picture should be removed only once a new one is actually in place. If the replacement fails, the item should keep its previous image.

Today both the thumbnail handler and the picture handler follow the same order. After `GetImageFileName` succeeds, each one looks up the current file by `IDThumbnail` or `IDPicture`, deletes it through `sqlFileSystem.DeleteFile`, and clears the name and ID on `ActualItemObject`. Only after that does it branch on `returnType` to build the new file. Any failure or early exit in that later part leaves the item empty. The language banner handler in another file has the same flaw, and I am changing it the same way, so all three behave alike.

I will change the order. At the start I only remember the old ID in a local variable. The creation branches run as they do now and assign the new ID when they succeed. After they finish, I delete the old file only if the remembered ID is not empty and differs from the current ID on the object. I no longer clear `Thumbnail`/`IDThumbnail` or `Picture`/`IDPicture` up front. If creation does not set a new ID, the object keeps its old values, which point at a file that still exists. I considered a try/catch around creation that restores the deleted file. I rejected it because the file is already gone by then, and deferring the delete is simpler and cannot lose data.

The inequality check matters. If some branch leaves the ID unchanged, for example by reusing the existing file, we must not delete the file the item now points to. The `GetFileByID` null check stays in place, so a stale ID that points to nothing is simply skipped. A return that happens before creation now leaves everything intact, because nothing has been deleted yet. One thing I still need to look at is whether the creation branches can return early after a new file has been stored. If so, the old file would probably be left orphaned. That is a harmless leak, but worth confirming.

Tests should cover three cases. First, a successful replacement removes the old file and stores the new ID. Second, a failed creation keeps the old ID, the old name and the stored file. Third, when no image existed before, nothing is deleted.